When the user forms run under Mono, the tick boxes in their grids do not behave as a user expects. Roles a user already holds do not show as ticked when role assignment opens. The Thêm/Sửa/Xóa rights a role gives are not shown ticked. In the class picker for a role, clicking several classes and unticking one does not reliably leave the right boxes drawn or toggled. The users tests only get around this by clearing roles with direct SQL. I want the boxes to show and toggle correctly, and the tests to check what is actually drawn.

The first users test adds gv01, gives it a role through frmUsersGanVaiTro by clicking the Chon cell, and then tries to delete the user. That delete is refused. To get the deletion through, it strips the role with a direct DELETE on htUsersVaiTro. The second test checks which right names frmUsersFunction lists and which classes frmVaiTroGanLop saves, after a single click on one class. Neither test looks at what the grid draws. They only look at the grid's bound values, the messages shown and what ends up in the database. So a box that is never painted as ticked, or that cannot be unticked by a second click, goes unnoticed, and the SQL shortcut hides the fact that unticking a role through the dialog is not exercised.

The cause, as I read it, is Mono's DataGridViewCheckBoxCell. It draws and toggles a tick only when the bound value is a Boolean. Load_UsersVaiTro_List returns Chon as a CASE producing 0 or 1. Load_UsersFunction_List returns MAX(vq.Them) and the like as integers. The class grid probably carries a 0 AS Chon as well. I see two ways to fix this. I could rewrite every query to yield Booleans. Or I could teach the common grid setup in mdlCommon to treat a 0/1 tick as the Boolean it stands for while the cell is edited and painted. I do both. The role and rights queries become Boolean expressions, and Update_UsersVaiTro reads Chon with CBool instead of comparing to 1. The shared handlers catch the grids whose queries still hand back numbers, so I do not have to hunt down every "0 AS Chon". I attach those handlers with RemoveHandler before AddHandler so a grid set up twice is not hooked twice.

For the tests I need a way to see the tick as drawn. StandIns gains a Ticked check. It paints the grid with DrawToBitmap and looks for a dark pixel, brightness under 0.4, within three pixels of the cell's centre. It finds the cell the same way ClickCell does, so I pull that lookup into a shared rectangle helper. Reading pixels is cruder than reading the cell value, but the value was never the problem. The drawing was.

In the first test I record, for each opening of the role dialog, the user name, the tick state before the click and the state after. The direct SQL goes away. Instead I reopen gv01's roles so that the second click unticks the role and saves, and then the delete succeeds. I also open admin's roles. That is where the Boolean conversion should show admin's existing role as ticked. The test clicks it off and returns False without saving, and then asserts admin still holds role 1. The expected record is "gv01-x", "gv01x-", "adminx-".

In the second test the role's 921 right gets Sua 0 and its 922 right gets Sua 1, so the rights grid has to show a mixed state. I expect "Đơn vị|x-x" and "Phòng ban|xxx". Those Them and Xoa values assume the column defaults are 1, which still needs a look.

The class picker uses three classes. The test clicks the first, second, third and then the second again. The case that matters is ticks staying drawn as the next row is clicked, along with the second click unticking. I expect "x-x" on screen and ID_lops holding 0 plus the first and third class. I sort that list numerically before comparing, because I do not want the assertion to depend on the order in which the ids are written.